In the look-pad test, the canvas scale check looks up the "UI" object by name twice, once to shrink it to half scale and once to restore it. The lookup should happen once and be reused. The test should be easier to read, and it should restore the same canvas it changed.

The test turns the player with "pad lookPad 1 0 30" and expects a yaw change of 80 to 95 degrees. It then shrinks the UI canvas to 0.5 scale and checks that the same hold still gives the same turn. After that it sets the scale back to Vector3.one. Each of those two steps calls GameObject.Find("UI").transform. The second search repeats the first. It also leaves room for the reset to hit a different "UI" object than the one that was scaled, if one is ever added. Holding the transform in a local named canvas states the intent better: scale this canvas down, then restore this canvas.

This is a refactor only. The scale values, pad commands and angle bounds stay the same, so the test checks exactly what it did before. A matching cleanup in the helper's Instantiate, which computes the view ID once, is probably part of the same pass. No new test is needed. The existing assertions already confirm the turn does not depend on canvas scale, and that jumping still works after the scale is reset.